The workshop scene tests have two helpers that read the same list of entries: one collects the labels and the other finds an entry by its label. They reach the list's children in different ways. The lookup should go through the list the same way the label collection does, so the two cannot disagree.

In WorkshopTests, Labels walks the list through list.transform: it casts to Transform and reads each child's Text. Entry instead calls GetComponentsInChildren<Onclike>() on the GameObject itself and takes the first Onclike whose text.text equals the label. In Unity the GameObject and Transform versions of GetComponentsInChildren should return the same components, including the root, and skip inactive objects by default. So I expect no change in behaviour. The point is that both helpers start from the list's transform and read alike next to each other. No other files change at the same time.

I am keeping the scope small. I leave the First predicate as it is, so a missing label still throws instead of returning null. I am not switching Entry to walk only direct children the way Labels does, because Onclike may sit deeper in each row, and restricting it to direct children could miss it. The existing tests that click entries by label should still pass unchanged. That is the check that the lookup still finds the same Onclike.